The bike's dust-cloud update and wheel-drawing code is cluttered with casts that add nothing. Every access to the dust-cloud emitter collection is wrapped in an explicit cast to a list of emitters, and the wheel averages cast the queue count to float. This makes the nested, bounds-checked emitter updates hard to read and review. I want the casts removed so the code reads plainly, with behaviour unchanged. Dust release quantities, boost and texture-set handling, the count guards, and the wheel drawing must all work exactly as they do now.

In the update path, when the bike is touching ground, the code sets dust release on up to three emitters in BuildEmiters.DustCloudEmitter. While boosting (_Is_Boosting or _Flip_Is_Boosting), it takes the absolute angular velocity of Wheel1_body as an int, clamps it to at least 1, and gives emitter 0 three times that value. Emitters 1 and 2 get the plain value. Otherwise emitter 0 and the others all get one value, multiplied by five when Parent.Level_Editor_Texture_Set is 1. Each index is guarded by a Count check (greater than 0, 1 and 2), as the comment says, because the collection may hold fewer than three emitters. Every one of those reads and writes goes through ((List<Emitter>)BuildEmiters.DustCloudEmitter).

That cast only makes sense if the declared type lacks Count or an indexer. The code compiles and runs with it, so I believe the field is already declared as a List<Emitter>, which would make each cast an identity conversion. Before I drop them I need to check the declaration on BuildEmiters. If it turns out to be object or an interface without an indexer, the bare access won't compile. In that case the right fix is to type the field properly rather than keep casting at every use. Either way the nesting and the order of the Count guards stay as they are, so the short-list case is handled exactly as before.

I'm not copying the collection into a local variable. It would shorten the lines, but it changes the shape of the code more than this cleanup needs, and plain member access already reads cleanly once the casts are gone. The multipliers, the clamp to 1, and the texture-set check all stay unchanged.

In the draw path, while Flasher is below 125, avg is computed as wheel1tot / (float)wheel1queue.Count, and the same for wheel 2. This is the one place where dropping a cast could change behaviour. If wheel1tot and wheel2tot are floats, the division is already floating point and the cast does nothing. If they are integers, removing it would turn this into integer division and truncate avg. The name and usage suggest a running float total, probably, but I need to confirm their declarations before relying on that. The Draw calls right after don't use avg (they use body rotation and position), but avg may be read elsewhere, so I'm treating its value as something that must not change.

Division by zero is also worth a thought. An empty queue gives a count of zero, which yields infinity or NaN with float division but throws with integer division. That is another reason to be sure the totals are float-typed. With that confirmed, the expression means the same thing with or without the cast.

Nothing else should need to change. For testing, I'd pin down that the dust emitters get the same ReleaseQuantity values as before for 1, 2 and 3 emitters, both boosting and not, and with texture set 1 and with another set. I'd also check that an empty emitter list is left untouched, and that avg comes out identical for non-integer totals, so a truncation regression would show.